The two second-generation overview certificate types, the vehicle unit certificate and the member state certificate, have names that say nothing about what they are. Every place that uses them is hard to read. They should carry descriptive names so the certificate-chain and signature code explains itself.

In namespace 뎡 there are two empty subclasses of 돛.뎪. Their doc comments say 뎯 is the vehicle unit certificate of a second-generation overview and 뎞 is the member state certificate. In VuDownloadFile, the OverviewG2 and OverviewG2_2 branches pull these through 돛() as from_EC and from_Rotation. The types themselves give no hint which is which, so you have to chase the doc comments to read those branches. I'm renaming them to VuCertificateGen2 and MemberStateCertificateGen2. I'd rather do that than add comments at each use site, because the name then travels everywhere the type does.

This is a pure rename and nothing should change in behaviour. The null checks and exception messages in both branches stay as they are. The rename has to reach every reference, or the build breaks: the VuCertificateChain fields and constructor, the signature-check method's parameter, and the generic arguments and 돛() return types on VuMemberStateCertificateRecordArray and VuCertificateRecordArray. Anything else in the project that names the old types still needs a look. There is no new behaviour for a test to pin down, so a clean build plus the existing download parsing tests passing should be enough.